The CAD-reading helpers here are hard to read because they are full of needless scaffolding. Values are stored in a local only to be returned on the next line. Variables are declared null and then assigned straight away. A loop variable is declared outside its loop. Six separate doubles are used just to copy a line's start and end points. I want this code tidied so that each conversion reads directly, with no change in behaviour. Returned paths, block names, polyline points, line endpoints and circle creation must all stay exactly as they are today.

This is a readability pass, not a bug fix, so I have to keep behaviour fixed. Several small helpers here compute a value, put it in a local and return it on the next line. The path helper does this with `linkTypePath`, and `CADBlockName` does it with a local that shadows the method's own name. In `CADBlockName`, that local is declared null before the guard that shows the "拾取有误" dialog and returns null. The guard and its message stay. Only the trailing assignment and return collapse into one direct return of `CADRead.GetCADBlockName(Doc, CurrentGI)`.

The entity conversion code has two near-identical switch blocks, one for each place that walks the DWG geometry. Each has three patterns worth fixing. First, the polyline branch declares `XYZ vecforpoint` outside the foreach, assigns it from `ConverCADPointToRevitPoint`, and then adds it to `points2d`. I can pass the converted point straight into `Add`, and the list comes out the same. Second, the line-segment branch declares six doubles, sX through eZ, all set to zero. Inside the `LinearEntity3d` check it copies X, Y and Z out of `line.StartPoint` and `line.EndPoint` and builds new `Point3d` values from them. As far as I know, `Point3d` is a value type, so assigning `line.StartPoint` and `line.EndPoint` directly gives the same coordinates. Third, the circle branch declares `revitCircle` as null and assigns it from `Arc.Create` on the next statement, and these can be one initialised declaration.

I am not merging the two duplicated switch blocks into a shared helper, even though the repetition invites it. The two copies read from different collections (`point3DCollection` and `point3DCollection_2`), and the surrounding code may differ in ways that would make a merge risky. That is a separate structural change. For now the duplication means I must apply every edit to both copies the same way. Otherwise the two paths would quietly drift apart.

The edge case to watch is the line branch when `lineSegment` is not a `LinearEntity3d`. Today `startPoint` and `endPoint` keep their `new Point3d()` defaults in that case, and `lineLength` is then measured between two identical origin points. I keep those default declarations outside the `if`, so that fallback does not change. The transform step before it, `lineSegment.TransformBy(cur_transfrom)`, is untouched. In the circle branch, the transformed-copy check against `transfromZero` also stays in place before the `Arc.Create` call.

The same kind of sweep fits the neighbouring helpers. The `CreateBound` wrappers, the `ConvertDbArc2GeoArc3d` variants (one of which has an unused `reverse` flag), the doubled semicolon in `FootsToUnits`, and the unused `BlockTableRecord` lookups in the block-reference loops all follow the same pattern. I will handle them in the same spirit so the module reads consistently. Nothing outside these methods should need changing, because no signatures move.

Since the intent is zero behavioural change, a test should check that the outputs are unchanged. For a sample linked DWG, the user-visible path should come back as before. A picked block should still give the same block name, and a non-block pick should still give null. Polylines should yield the same ordered list of Revit points. Line segments should keep the same endpoints and lengths, including the degenerate case where the segment is not linear. Circles should be created with the same plane and center. Comparing the geometry produced in both code paths against the current results would confirm nothing shifted.